Submitting a pick, return or feed material document through the WMS services leaves the scanned barcode's status untouched. The tests have to force it by hand before a return can be scanned. After a successful submit, each scanned barcode (and its box barcode) should carry the new stock, location and status.

In this service the loop over `tmp.Value` only assigns `FENTRYID` to each scanned barcode row. Nothing records those barcodes in `updateBarcodeList`, which is probably the collection the later barcode-status update reads. So `T_BD_BARCODERS` keeps its old state. The tests hid this with a manual `UPDATE ... SET FSTOCKSTATUS=2` before the return step. The fix is to register each row in that same loop, while the row's `FSTOCKID`, `FSTOCKLOCID` and `FSTOCKSTATUSID` are at hand. I add a `TBarStatus` keyed by `FBARCODE`. When `FISBOX == 1` I also add one keyed by `FBOXBARCODE` with `FISBOX = true`.

The entries go through `ContainsKey` guards because one barcode can show up in several groups, and a plain `Add` would throw on a duplicate key. The sibling services (feed, return, simple pick) need the same registration.

The tests should check the stock qty together with `WmsRows.State` after each submit: state 2 after the pick, back to 1 after the return. They should do this without the manual update.